In the dream scene built from code, the item menu has almost nothing in it. Only the background and the selection rectangle exist, so opening the menu gives no list of belongings, skills, arms or letters. There are no captions, no emotion readouts and no use, throw, sort or cancel buttons. Players cannot use a heal, equip an arm, set a skill, throw an item away or tidy the list. We want the full item menu built with the scene, with each part findable by a stable name, so that it works in play and can be driven by automated play tests.

Right now the builder creates the ItemList object, adds an ItemListCtrl, and hands it PL, a Select rect and an ItemBack object. The controller expects a lot more: pages of objects it toggles, text lines for belongings, skills, arms and letters, caption and emotion texts, the use and throw buttons with their labels, a throw sound and a bottle input field. None of these are assigned, so opening the menu probably ends in null references or an empty panel. That is the real gap. The controller logic is there, but the scene never supplies its parts.

I'll build every part with the existing Obj, Text, Button and Rect helpers and give each a plain name such as Item0, Skill0, Caption0, Use, Throw, Sort and Cancel, so tests can click them. The objs array gets a fixed layout: 0 is the menu, 1 is the thought, 2 to 11 are the ten item slots, and 12 is the letter menu. The menu and the input start inactive, because the controller decides what to show. ItemBack also starts inactive. I'll create selR last so it sits after the other children, which probably draws it on top. Every selectable line is a button that calls Chosen with kind*10+index, so belongings use 0 to 9, the letter uses 10, skills 20 and 21, and arms 30 and 31. A small helper keeps this in one place.

I want that helper to take the index as a parameter. The lambda then captures a copy and not the shared loop variable, which would otherwise make every slot report the value the loop ends on, 10. I also need to check that the Button helper doesn't already put a Graphic on the same GameObject. A second Graphic would make AddComponent<Text> fail. The throw clip loads from Sound/SE/Throw, and I still need to confirm that resource exists.

Tests should open the menu by touch and click Item0, then check the caption and the use result: HP rises and the slot empties. They should equip an arm, make a plush friend join, and set a skill to a side. They should throw an item and then sort the list. A skill whose cost cannot be paid should be greyed out, with Use not interactable.